The provoles criteria screen has three multi-select grids: calculation groups, contract types and payroll types. They no longer render against the current data table component, because the parameter names they pass have drifted from what the grid accepts. Blazor only catches this at render time, so the screen breaks when opened. The three grids should render again from the lists the screen already holds in memory. Multi-select with a select column should keep working, and the selected items should still flow back into the screen's selection properties. The screen should behave as it did before the grid's API changed.

CriteriaProvolon builds its UI by hand with a RenderTreeBuilder. For each of the three grids it sets Class, Height, Pageable = false, ShowSelectColumn = true and Sortable = false. It also passes the selection mode under "SelectionMode", the list under "Data" and the column fragment under "GridColumns". Selection is wired through SelectedItems and a SelectedItemsChanged callback that assigns SelectedOmadesYpologismou, SelectedEidiSymvasis or SelectedEidiMisthodosias. Attribute names are plain strings here, so the compiler cannot check them against the component's parameters. A name the component no longer declares only shows up as a render-time exception when the screen opens.

The grid component is probably EgDataTable, which derives from BaseList. In the related provoles list code, its parameters are now Height, GridObservableData, Class, SelectedPageSize, Pageable, ListUniqueId and GridColumnsFragment. That code also passes GetDataFromBackend = false when it hands the table an in-memory list. So the fix here is a rename to match. "SelectionMode" becomes "GridSelectionMode". "Data" becomes "GridObservableData", passing the same OmadesYpologismou, EidiSymvasis and EidiMisthodosias collections. "GridColumns" becomes "GridColumnsFragment", keeping the column fragments unchanged. ShowSelectColumn is being added as a parameter on EgDataTable in the same piece of work, so the existing ShowSelectColumn attribute can stay as it is.

I also need to add GetDataFromBackend = false to each grid. These lists are loaded by the screen itself, not paged by the server. Without the flag, the base list probably assumes it should fetch its own data and ignores, or overwrites, what it is handed. That matches how the other in-memory call site is being fixed. I could instead rework the screen to let the grid load from the backend, but that would change where the data comes from and how selection is held. The aim here is only to get back to working behaviour.

For the new attributes I use sequence numbers 1014, 1036 and 1052, derived from the neighbouring attribute, rather than renumbering everything after them. Renumbering a long manual builder is error-prone. Blazor only needs each sequence number to be a fixed constant for its source position. Out-of-order numbers in static attribute lists cost nothing meaningful, and the other call site uses the same convention with 1002.

Some things still need a check against the current grid component, since the rename assumes they survived: SelectedItems, SelectedItemsChanged with an IEnumerable of the item DTO, Sortable, Pageable, Height and Class. If any of these were renamed too, the screen would still throw, just on a different name. I should also confirm that GridObservableData accepts the collection types these properties hold. The nearby EidikiFormaAstheneias fix, where "Stoicheia" becomes "Model", shows that this kind of drift is spread across the app. It is worth searching for other string attributes still pointing at old names.

A test, probably with bUnit, should render CriteriaProvolon with small lists for all three collections. It should assert that rendering does not throw and that each grid shows its rows and a select column. It should simulate selecting rows in each grid and verify that the matching Selected property is updated through the callback. A further case should confirm that no backend load is attempted when the grids receive their data directly.